When an EasyCalendar is placed inside a GUI group, opening it makes the calendar box drift further from its spot on every frame instead of staying put. Separately, the calendar's layout does not follow its settings. Changing its position, calendar position, width or height does not move or resize what is drawn, and a calendar with only a position set has no sensible place to open. The calendar should open directly under its date label by default and follow later size and position changes. It should also stay in place inside a group, while clicks outside it still close it.

Setting position stores the label coordinates and derives iconPos just to the right of the label, but it leaves the calendar's own position alone. The calendarPosition, width and height setters store their values and derive header, arrow and month-year measurements. None of them rebuilds dateLabelRect, iconRect, calendarRect, headerRect, weekdaysRect or bodyRect, which are what drawing works from, so layout changes probably never reach the screen. The drift comes from the external-click check. It converts calendarRect's corner with GUIUtility.GUIToScreenPoint and writes the result back into calendarRect.x and .y. Outside a group that conversion is the identity. Inside a group it adds the group offset again every frame.

For the drift, I don't want to patch the coordinates back afterwards. I want to stop mutating calendarRect at all. I build a separate screen-space Rect from the converted corner and calendarRect's width and height, and test the mouse against that. calendarRect then stays in group-local coordinates, which is what drawing inside the group expects.

For the layout, I add one private method that recomputes all six rects from the current fields. I call it at the end of the calendarPosition, width and height setters, so every input that feeds them refreshes them. The label and icon rects use posX, posY and iconPos. The calendar rect uses calendarPosX and calendarPosY. Inside the box, the header sits at calendarOffsetY, the weekday row one headerHeight below it, and the body, six cellHeight rows tall, under that. In the position setter I also set calendarPosition to (posX, posY + dateLabelHeight), so the calendar opens under the label. That assignment goes through the setter and so refreshes the rects, after iconPos has already been updated. A caller who wants a different calendar spot has to set it after position, because position now overwrites it.

The test that matters is a calendar inside a group. Open it, run several frames, and then assert the background box's rect equals a fixed expected Rect, so any per-frame accumulation would fail. I also want Example2 covered: the icon opens the calendar, picking a day updates the label and the printed selection, and the four arrow buttons step months and years as expected.